Eating a logia devil fruit does not stick: the logia flag is wiped on the next frame whenever observation haki is off, so the fruit's effect is lost. King haki also shows the player as not using haki whenever armor haki is off. Observation haki should still withdraw the logia status it grants when it ends, including when stamina runs out.

Right now the observation branch's else clause sets logiaAkumaNoMi to false on every frame that observationHaki is false. Observation is off most of the time, so a logia fruit eaten while it is off loses its flag at once. I want to clear the flag only when observation actually ends. So the clause fires only on the frame K comes up while observationHaki is false, not continuously. The armor branch has the same shape: it sets haki to false every frame armor is off, which overrides king haki. Adding kingHaki == false to that condition keeps the flag up while king haki runs.

The catch is the stamina-zero path. It forces observationHaki off without any K release, so the new clause never fires and the flag granted by observation would remain. In that block I clear logiaAkumaNoMi only if observationHaki was still true before I reset it. That way a fruit-granted flag survives when observation was not running. Tests should pin down three things. P.haki stays true during king haki with armor off. A logia fruit eaten after observation haki was used still leaves P.logiaAkumaNoMi true a couple of steps later. The existing stamina drain numbers do not change.